Dividing a TIME value by a signed divisor does not report failure the same way across overloads. The LINT-divisor overload still returns true (ENO set) when the divisor is negative and the quotient wraps. The floating-point overloads reject only negative divisors, not quotients too large for TIME. All of these cases should report failure so callers can trust ENO.

The LINT overload of __Process_ENO computes DIV as (UInt32)((Int64)IN1 / IN2). Its doc comment says that, unlike the matching overload in DIV_T_AI, it does not reject a negative divisor, so a wrapped quotient still returns true. That is inconsistent with the other signed overloads, which return false for IN2 < 0. I'll compute DIV as before, then return false when IN2 < 0, and rewrite the summary to match. DIV is still assigned before the check, which fits the existing note in the Single overload that DIV gets a value even when false is returned.

The Single and the next overload, probably the Double one since IN1 / IN2 is compared directly, already reject negative divisors. But a small positive divisor can push the quotient past UInt32.MaxValue, and the cast then yields a meaningless value while ENO stays true. I'll also return false when the quotient exceeds UInt32.MaxValue, widening the Single quotient to Double for the comparison. The earlier division-by-zero guard is left as it is. Tests should cover a negative LINT divisor returning false, a tiny positive float divisor overflowing TIME returning false, and ordinary in-range divisions still returning true with the correct DIV.